The stock-by-type lookup for a product builds its SQL by pasting the quoted barcode straight into the query text. The barcode should go to the database as a parameter, the same way other lookups on products and promotions now do. That keeps the query text fixed and stops barcode content from changing the statement.

This method lists every stock type that is not inactive. For each one it brings back the quantity held in CDESTOQUE for the given barcode, through a LEFT JOIN whose join condition matches E.CODBARRA. Today the barcode is passed through adbu.QuotedStr and concatenated into that join condition. The rest of the code being touched now passes values positionally to AsDataset and refers to them as @p0, @p1. So I replace the quoted literal with @p0 and pass aCodBarra as the argument.

The filter belongs inside the ON clause, not in the WHERE clause. That way stock types with no CDESTOQUE row for the barcode still come back with a null QTDE, and the loop presumably shows them empty. The INATIVO filter and the ordering stay as they are. The adbu dependency may no longer be needed here, which I should check. A test should pin down two cases. A barcode containing a quote character must return correct rows. A barcode with no stock must still list every active type.